When a cat is placed through the unlock panel, the player pays the place-cat coin cost even when the chosen room has no space. Coins should only be spent when the cat can actually go into the room. Separately, furniture won from the lucky spin should go straight into the house instead of opening the exploration furniture placement flow.

In both cat-placement paths, the SelectRoom callback calls PlayerCurrency.Instance.SpendCoins with GetPlaceCatCost() first. Only inside that branch does it check room.HasAvailableRoom. So a full room still costs coins, and the player gets the fallback behavior after paying for nothing. I want the charge to apply only when the room has space. The smallest fix is to short-circuit the existing condition so it passes straight through when the room lacks space. That keeps the inner if/else intact, so the full-room branch still runs, probably sending the cat elsewhere, and no coins are spent. Splitting the logic into separate branches would duplicate the fallback code in two places. The cost of the short-circuit is one slightly less obvious condition. If SpendCoins fails for a room that does have space, nothing should happen, same as now.

For furniture, the shopFurnitureItem branch always shows ExplorationFurniturePanel. When isLuckySpin is set, I return early after adding the item to the house, so the lucky-spin furniture is granted directly without the placement panel. Tests should confirm three things: coins stay unchanged for a full room, coins are deducted for a room with space, and lucky-spin furniture bypasses the panel.